Two things go wrong in the shared REST client today. A POST or GET that goes through it a second time with the same parameter dictionary throws, because a CacheParam entry from a failed first attempt is still in the dictionary. GET query values also go out unescaped, so text containing spaces, "&", "#" or Chinese characters reaches the server broken. Callers hand-escape or pre-encode values to work around this. Retries should work, and values should arrive exactly as given.

When isCache is false, both PostMessage and the GET path call paramDic.Add("CacheParam", ...) on the caller's own dictionary and remove the entry afterwards. If the request fails, the entry stays. Calling again with the same dictionary then makes Add throw on the duplicate key. I could copy the dictionary instead, but setting paramDic["CacheParam"] by indexer is the smallest fix. A retry simply gets a fresh GUID, and the existing removal still cleans up after a success. The GET builder joins item.Key + "=" + value with no escaping, so "&", "#" and spaces in a value corrupt the query.

I'll wrap values in Uri.EscapeDataString. Keys are fixed identifiers, so I'll leave them as they are. The trailing "&" behaviour doesn't change. Once the client escapes values, callers that escape for themselves would double-encode. The comment page's Uri.EscapeDataString around content has to go, and the match service's "2%2C3" values, plus the stray "&" after one of them, become plain "2,3". Other callers probably need a look for the same pre-encoding. Tests should cover two things. A POST that fails and is then retried should succeed and leave the dictionary at its original count. A comment such as "好球 #1 & 加油" should come back unchanged.